Several methods in this file, the Unit getter and the string-building method, copy values into one-use locals before switching on them, testing them or returning them. This adds noise without adding meaning. I want the code simplified for readability, with behaviour left exactly as it is.

Right now the Unit getter copies Level into a local `l` and switches on that. The method that builds the result tests a copied `hasParent` instead of HasParent, and it puts `result + Unit` into `res` only to return `res`. None of these locals is reused or changed. They only add names a reader has to follow. This fits the wider cleanup going on in the related files, where unclear names such as `location`, `str2` and `josn` are being renamed or inlined.

I'll inline each one: switch on Level directly, test HasParent in the condition, and return the concatenation. One thing needs checking. Inlining moves each property read to the point of use, so the properties must not have side effects and must be read once, which holds for these three. The switch cases, the "零" branch and the GetString lookups stay as they are. Existing conversion tests should pass without change. The ones worth keeping close are an all-zero group with and without a parent, and each Level case.